If the long-press indicator object is destroyed mid-press, for example when its scene or parent is torn down, the delayed-show timer and the per-frame repeat-check polling keep running. They then touch destroyed components. Both should stop automatically when the indicator is destroyed.

When a press starts, the component hides `root` and starts an `Observable.Timer` for `model.DelayShow` seconds. When it fires, the timer sets `defaultEffect` active according to `model.ShowDefaultEffect` and triggers the animator's `Press` trigger. In the other branch, it subscribes to `Observable.EveryUpdate` to poll `model.RepeatCheck` each frame. The handles go into `_disposable` and `_repeatCheck`, so they are disposed only when the component's own code explicitly cancels them. If the GameObject is destroyed first, nothing disposes them, and the callbacks run against destroyed Unity objects and throw.

I'll add `TakeUntilDestroy(this)` to both streams so that destroying the component completes them. I prefer this over manual disposal in an `OnDestroy` handler because it sits next to each subscription and still works if a later code path forgets to clear a field. The existing explicit disposal should keep working unchanged. Whether other subscriptions in this class, or in related files, need the same treatment still needs a look. A test should destroy the object during `DelayShow`, and again while repeat-checking, then confirm that no callback runs afterward.